When the LinkPix puzzle scene runs in the player, the board lacks the layout its scene file gives it. The grid size, board position and cell holder offset are missing, so cells are spaced wrongly. Tests have to move cells by hand, and zoom scaling and the saved board picture cannot be checked. The board should lay out as the scene describes it.

The player registers the k_linkPix scene with only LinkPix.PuzzleLocalDirector. Nothing sets GridView's private m_gridSize, nothing centres the board on screen, and nothing offsets m_cellHolder. Cell positions, cell scale and zoom therefore come out from a zero or default grid size. The puzzle test works around this by setting cell 5's local y to -1 so it sits below cell 0. I want the scene to carry the layout its scene file specifies: a 1024 by 1024 grid, the board at the screen's centre, and the cell holder at the board's lower left, which is (-512, -512).

I'll add a small BoardLayout component and register it with the scene, the same way other scenes attach FPSDisplay or ShopButton. In Awake it finds the GridView among Host objects and sets the private fields by reflection, because GridView's code should stay as it is. This probably depends on Awake running before GridView reads m_gridSize, and I still need to check that ordering.

Tests should drop the manual cell move. They should check that a 5-cell board scales cells to 204.8/12, that zoom 0.5 gives a content scale of 1 + 0.5·150/204.8, and that the saved 60×60 progress PNG has link 1-2-3's colour in cell 2.